The string that AsXml returns for an operation response starts with an invisible byte order mark ahead of the XML declaration. Callers that parse, compare or forward that string can stumble on the stray character. AsXml should return only the XML text.

AsXml decodes the bytes from GenerateXml with Encoding.UTF8.GetString. GenerateXml builds those bytes with an XmlTextWriter over a MemoryStream, using System.Text.Encoding.UTF8. That encoding instance carries a preamble, so the writer emits the UTF-8 byte order mark before the XML declaration. GetString does not strip it, which is why the returned string begins with U+FEFF. The existing comment even says as much. I could trim the leading character in AsXml. I think it is better to stop the writer from producing the mark at all, by handing it a UTF8Encoding constructed with false for emitting the identifier. That way the bytes from GenerateXml are clean too, for any other caller that uses them directly.

The declaration should still report utf-8, and the content encoding does not change. The comment in AsXml needs rewording so it no longer warns about a BOM. UTF8Encoding needs the System.Text namespace to be in scope; I still need to check the usings. A test should assert that the first character of AsXml's result is '<' and that the result still parses as XML with the expected success, message and error code.